Two voice-routing behaviours of the middle layer have no test coverage. The first is a place that owns two DNs on the same channel. A handler registered for one DN must see only that DN's events, and nothing from its sibling. The second is an agent whose device is the virtual device of a switch with a policy. Its requests, such as MakeCall, must go out on the member DN behind that virtual device and not under the virtual name. Either could regress without anyone noticing. Tests are needed that pin both behaviours down against the simulated server.

The fixture already gives me a middle layer with a simulated server, a channel, an agent holding DN 1001, and a device service I can resolve as "deviceService". Existing tests exercise single-DN flows. Nothing checks what happens when a second DN is bound to the same channel. Nothing checks routing through a virtual device that a switch policy creates, the way the voice media's extension does. These are the two paths where a subscription keyed too loosely, or a request addressed to the wrong device, would slip through. I am adding tests only; the production code is not changing here.

For the two-DN case, I create 1002 and bind it to the channel. I register a handler on 1001 that records the message name and ThisDN into a blocking collection. Then I send EventDNDOn for 1002 first and for 1001 second. Ordering is the point. If events for 1002 leaked to the 1001 handler, the first item taken would be the 1002 event, so asserting that the first item is "EventDNDOn 1001" catches the leak without waiting for a negative timeout. The alternative, waiting to prove no extra event arrives, costs a full timeout on every run and is weaker evidence. Cleanup has to unregister the handler and unbind 1002 in a finally, so later tests see the fixture unchanged.

For the virtual device, I build a SwitchConfig over the Extension type and create a "SIPSwitch" device of kind "SIPSwitch::8.0.4" with the member DN 1011. I create agent11 and assign it that device, then issue MakeCall to 1002. Because the server's request queue is shared across tests, I first drain it. Then I take requests until one named RequestMakeCall appears, and assert its ThisDN is 1011. Skipping other requests matters, because registration or similar traffic may precede the call. If the loop ends on timeout, the failed TryTake leaves request null. Reading ThisDN from it then throws and the test fails, which is the right outcome, though the message will be less clear.

Edge cases: the cleanup unbinds 1011 but does not remove agent11 or the virtual device. I should check whether the identity service or device service keeps state that leaks into other tests. Names like 1011 and agent11 were chosen to avoid colliding with fixture defaults. Both tests rely on MiddleLayer.Timeout, which keeps them bounded when behaviour is wrong.